Objects that scroll out past the left side of the view stay in the scene forever, so they pile up and keep being simulated. Anything that reacts to the DestroyOnImpact tag should get cleaned up once it passes beyond the view's left edge.

The scene builder sets up the world geometry, including a water trigger box tagged "Water" on the Water layer. Nothing bounds the world on the left, so objects scrolling leftward just keep going off-screen. Some scripts apparently already destroy themselves when they touch something tagged "DestroyOnImpact". That is probably handled elsewhere and still needs a look. The cheapest cleanup is to put a kinematic trigger at x = -20 with that tag, 2 units wide and spanning WorldTop − WorldBottom. It reuses the existing reaction, so I don't need per-object bounds checks in Update.

It needs a kinematic Rigidbody2D so trigger callbacks fire even when the other object has no rigidbody. Objects that don't handle DestroyOnImpact pass through untouched, so the player or ambient effects aren't affected. I still have to confirm -20 is actually past the camera's left edge at every aspect ratio. A test should check that a scrolling tagged object is destroyed once it crosses that x, and that an untagged one survives.